Calling DeleteBMKLoseAnswer for one testing also deletes check records that belong to other testings. This happens when those records share a ZKZH with a lost row of the target testing. If the same candidate number has check records under T1 and T2, removing T1's missing rows wipes T2's as well. Deletion should be confined to the testing passed in, so that other testings' check data stays intact. It also needs a test.

The DELETE in the SQLite DAO picks lost numbers with a subquery. It left-joins WELSAVIO_BMK_CHECK to WELSAVIO_BMK on ZKZH and TESTING and keeps check rows of @TESTING whose join partner is null. That subquery is scoped correctly. The outer statement, though, only says "delete from WELSAVIO_BMK_CHECK where ZKZH in (...)". It matches purely on the number, so any check row in any testing with that ZKZH goes too. The number is not unique across testings, and that is the whole bug.

The smallest fix is to add TESTING=@TESTING to the outer WHERE, next to the ZKZH IN clause. The parameter already exists, so nothing new needs binding. I could restructure the query to delete by rowid or correlate on both columns instead. But the comment says this statement should select the same ZKZH values LoadBMKLoseAnswer lists, and keeping that shape makes the correspondence easy to check. The returned count then reflects only the target testing's rows.

For the test, I want check records in two testings with the same number. The existing Rows helper hardcodes "T1" for TESTING, so I'll turn it into a thin wrapper over a variant that takes the testing name. I'll import one T1 row and one T2 row for 2401110101002. DeleteBMKLoseAnswer("T1") should return 1, and LoadBMKLoseAnswer("T2") should still yield exactly that ZKZH. That pins both the count and the survival of the other testing's row. Other database backends probably have a similar DELETE and still need a look.